The LandXML export no longer compiles against the domain model the project now builds on. Transformation sets expose their kind under a different property name, and the one-step and two-step kinds are spelled differently. Several projection, geoid, CSCS, residual and feature members the exporter reads are also gone or have changed type. I want the export to build again against the current model and keep writing everything that model still supports. The code for the members that are no longer present should be kept in place so it can be switched back on later, not deleted.

Today the exporter reads `transformationSet.Kind` and compares it with `TransformationSetKind.Onestep` and `TransformationSetKind.Twostep`. The current model names the property `TransformationSetKind` and the members `OneStep` and `TwoStep`. These are straight renames, so I fix them in place. That keeps the logic intact: Classical3D, OneStep and TwoStep still get an explicit coordinate system type through `ToCoordinateSystemType`, and OneStep and TwoStep still take the separate branch.

The other failures are not renames. `IObliqueMercator.No_Off`, `IRectifiedSkewedOrthometric.Alpha` and `AngleChoice`, and `ITransverseMercator.ScaleFactor` are missing. So are `IFeature.Name`, the transformation set's `Transformation` and `ResidualDistribution`, the geoid model helper, and the CSCS model property on the LandXML coordinate system. The customized and UTM parameter calls fail with CS1503 because the argument types no longer match the helper signatures. I could rewrite each mapping against whatever replaced these members, but for several of them I don't know yet what the equivalent is. Guessing would quietly write wrong values into the LandXML. So I wrap each offending statement or initializer entry in `#if OTHER_DOMAIN_VERSION`. Each guard gets a short comment naming the missing member or the compiler error. The code stays readable, a search turns up every guard, and defining the symbol restores the old behaviour. The sibling export and import files get the same treatment, so this file follows one convention with them.

I have to be careful where a guard sits. Inside object initializers, dropping the last entry leaves a trailing comma on `scale = projectionParam.Scale` or, in the transverse Mercator initializer, on `ellwidth`. C# accepts that, and it leaves `no_off`, `scale0`, `skew` and `skewAngleChoiceType` at their defaults. In the rectified skewed orthometric initializer I guard `skew` and `skewAngleChoiceType` separately, because they depend on different members. For the customized and UTM branches I guard only the `return`. With the symbol undefined, a customized parameter set falls through the later type checks, and a UTM one reaches the final `return null`. The projection element is then probably omitted for those kinds.

The one-step and two-step body is a large block that reads `Transformation` and the Onestep and Twostep parameter members. I guard it as a whole rather than piecemeal. With the block guarded, the branch sets nothing, so `ProjectedTransformation` and `DatumTransformation` keep whatever the new object starts with. That is probably null, but it needs a look. The geoid, CSCS and residual distribution assignments also become conditional. The comments above them still say those are written for every kind, and while the symbol is undefined that is no longer true. The parcel also loses its `name`.

Other files need the same pass, and they are already moving the same way: the other export builder, and the import side for transformation sets and projections. The guard symbol must stay undefined in the project's build configuration for the current model, and someone should list every guard so the gaps can be filled in later.

Tests should pin the renamed kind handling. A Classical3D, OneStep or TwoStep set gets a `type` from `ToCoordinateSystemType`, and any other kind leaves `type` at its default. OneStep and TwoStep must not enter the else branch that builds the set from its own ellipsoid, projection and datum properties. The oblique Mercator, transverse Mercator and rectified skewed orthometric exports should still carry the fields they keep, such as `scale`, `rectify`, `lambda0`, `phi0` and `ellwidth`. Finally, the project should build without the symbol defined.